When the streaming audio sources are torn down, buffers still queued on the main and echo sources are not reclaimed. They never get deleted with the other buffers and leak OpenAL resources each time playback is shut down or reset. All streaming buffers should be released on teardown.

In the teardown path, the code loops over the two canned sources, calls alSourceStop on each, and then sets AL_BUFFER to AL_NONE. After that it builds an array of _main and _echo and goes on to clean up. The buffers that were still queued at stop time never pass through _freeMain or _freeEcho. Detaching with AL_BUFFER/AL_NONE drops them from the source, but nothing keeps their names. Probably the deletion further down only walks the free lists, so those buffers are never deleted.

After a stop, OpenAL treats every queued buffer as processed. So I read AL_BUFFERS_PROCESSED, unqueue in chunks bounded by _unq.Length, and push each name into the matching free list, _freeMain for index 0 and _freeEcho otherwise. The existing deletion then handles them with the rest. I unqueue rather than just re-read the queue because unqueueing is the call that actually hands the names back. Chunking covers queues longer than the scratch array. I keep the AL_NONE detach afterwards. A test should check that the generated buffer count equals the deleted count after stopping mid-stream.